The tile renderer classes are hard to read because of redundant casts. Renderers are cast to Component before reaching their gameObject, and values are cast to Object just to compare them with null. These should be removed so the code reads naturally, and collider setup and hiding must keep exactly the same behaviour.

In TileRendererBlur, SetImage reaches the game object through a Component cast of the renderer. It then compares the result of GetComponent<Collider2D>() with null after casting both sides to Object. HiddenUpdate does the same double Object cast on myRenderer before its null check. None of these casts change the outcome. Renderer already derives from Component, so gameObject is available directly. Collider2D and Renderer are Unity objects, so a plain == or != null still uses Unity's overloaded equality, which also treats a destroyed object as null. Removing the casts therefore leaves the super-locked/admin collider rule and the enabled toggle exactly as they are.

I'm keeping the negated comparison forms as they are rather than rewriting the logic, so the meaning stays easy to check. The same cleanup probably belongs in the sibling renderers too (Brush, AmbiencePreset, ContentLink, Barrier). A test should check that a collider is added once and only when allowed, and that HiddenUpdate does nothing when the renderer is missing or destroyed.